Two pieces of logic are copied across the main form, and the copies can drift apart. The print frame takes its shape and orientation from the page after Page Setup, and the same calculation is written out again elsewhere, probably when switching into print mode. The GPS download chooser and the backup-version chooser each build their own small modal dialog with OK and Cancel buttons, repeating the same setup. I want each of these in one place, so that a change to either one reaches every caller. Nothing the user sees should change.

Today `mnuFilePageSetup_Click` shows `dlgPageSetup`. Then, if `printDocument.PrinterSettings.IsValid`, it sets `printRatio` and `printLandscape`, and either way it repaints through `d3dControl_Paint`. `printRatio` is the printable width less the left and right margins, divided by the printable height less the top and bottom margins. The doc comment says this is taken "as menuFilePrint_Click takes it". The mode-switch code has an `m == Mode.Print && printDocument.PrinterSettings.IsValid` block that probably repeats the same lines. Three copies of one long expression is how they end up disagreeing.

I'll move the guarded calculation into a private method of its own. The Page Setup handler calls it and then repaints. The repaint stays in the handler rather than in the new method, because the mode switch may want the shape without an immediate redraw. When the printer is invalid the method does nothing, so `printRatio` and `printLandscape` keep their previous values, just as they do now. The Print-mode block in the other file then calls the method in place of its inline copy. `menuFilePrint_Click` still needs a look to see whether it can use the method too.

The dialogs follow the same pattern. `ChooseGps` creates a `Form` and sets it to `FixedDialog`, `CenterParent`, no minimise or maximise box, and not in the taskbar. It adds OK and Cancel buttons and wires `AcceptButton` and `CancelButton`. `ChooseBackupVersion` does the same at a different size. I could write a dedicated `Form` subclass for each chooser. A single static factory is lighter, though. It takes the title, the client width and height, the OK text and the content controls, and returns the form for the caller to put in its `using`. The caller owns the returned form. Disposing it disposes the buttons and the content controls with it.

The buttons have to land exactly where they are now. The GPS dialog is 280 by 110 with OK at (110, 72) and Cancel at (195, 72). The backup dialog is 400 by 260 with OK at (230, 222) and Cancel at (315, 222). Both fit OK at width − 170 and Cancel at width − 85, each at height − 38, and both 75 by 26. Computing the positions from the size therefore keeps both layouts identical. The content controls go in first and OK and Cancel after, the same order both callers use today, so tab order should be unchanged.

Because the factory takes the controls, each caller builds its labels, combo boxes or list before creating the form. `ChooseGps` still reads `cmbType.SelectedIndex` and `cmbPort.SelectedIndex` inside the `using`, before the form is disposed. The backup chooser's `DoubleClick` handler needs `dlg`, so it is attached after the form exists. Its OK text stays the literal "OK", and the GPS dialog keeps `Localisation.frmGpsDownload_Download`. The Cancel text stays as it is today.

A test should check that both dialogs come out with the same client sizes and button bounds as before, and that `AcceptButton` and `CancelButton` are set. It should also check that the chosen indices or item still come back correctly after OK and after Cancel. For the page shape, the test should fix margins and a printable area and compare `printRatio` and `printLandscape` with the old formula. It should also check that nothing changes when the printer settings are invalid.